The ICM III family tests run the same checks against almost every firmware variant of the module. The set value A test covers seven variants, the temperature decoder test three and the live view test two, even though the variants share the path being tested. This makes the suite slow and noisy without giving much extra coverage. The wanted outcome is a leaner set of cases that still covers each distinct path: at least one variant per send button for set value A, and one variant each for the temperature decoder and the environment live view.

Today the set value A theory in the ICM III tests runs for cPCAModuleType_ICMIII_7_0 through 7_6. Those variants differ here only in the button they press. 7_0 through 7_3 use btn_WriteSetValueA and 7_4 through 7_6 use btn_SendSetValueA. Every case fills tbo_SetValueA with "1,00" and expects FSP030 at the device, so the extra variants on the same button run the same assertion again. The decoder theory for FSP053 runs 7_0, 7_1 and 7_4. The live view theory runs 7_2 at module 3 and 7_4 at module 4. The same pruning is happening across the other family test classes, such as ADC, PSM/SCM and MFU, so here I follow that pattern.

For set value A, I keep one variant for each button: 7_0 with btn_WriteSetValueA and 7_4 with btn_SendSetValueA. That way both code paths the theory can tell apart stay covered. Keeping only one variant would drop a button path, so I don't do that. For the temperature frame I keep only 7_4 at USI 2, module 5. For the live view I keep 7_4 at USI 2, module 4. Keeping 7_4 in both places keeps the decoder and timer coverage on one variant that is also used in the set value test.

Other risks to check. The remaining cases keep their original USI and module numbers, so no new slot is touched that could collide with another test's fixture. The decoder test and the live view test both use USI 2, but at different modules (5 and 4), and that was already true before, so nothing new clashes. The dropped variants now have no test of their own in this class. If one of them had a form or decoder that really differs, that difference would go unnoticed. That still needs a look before I assume they are identical. The tests themselves stay unchanged: each kept case should still check the FSP030 payload, the temperature values landing in the environment tab, and the live view request while that tab is in front.